Several local variables in the ship-packing code have names that say something different from what they hold. A list of item names is called "crates". The crate screen's position tracker is called "shelf". A flag that is true only when the ship was missing from the shipyard's list, and so was added for the call, is called "listed", which reads as the opposite. Anyone reading or changing this code is likely to misread it. The names should match what the values are, and behaviour, log text and results must stay exactly as they are.

In the code that leaves items behind, the loop over `leaving` fills a list with `pair.Key.name` and joins it into the "not packed with it" log line. So it is a list of names, not crates, and I will call it `names`. In `FreeCrateScreen`, the value read through `CrateUITracker` from `CrateInventoryUI.instance` is the tracker transform that may sit under a crate on the ship, and the method detaches it with `SetParent(null)`. `shelf` hides that, so it becomes `tracker`. In the shipyard activation helper, `listed` is set to `!present.Contains(ship)`. It is true exactly when the ship was absent and gets added, and the `finally` block removes the ship only in that case. Calling it `added` makes it clear why the removal is conditional.

While in `FreeCrateScreen` I also drop the `(Component)` cast before `GetComponent<CrateInventory>()`. The same loop already calls `p.transform` and `p.GetParentObject()` directly, so `p`'s type probably exposes `GetComponent` itself and the cast adds nothing. That is worth confirming when it builds.

This is a rename pass, not a refactor. I am not restructuring the loops or the try/finally, because the aim is that nothing observable moves. The same kind of misnaming shows up in the compat code: `beam` for the dinghy object, and `masts`/`walks` for field accessors rather than collections. Those get fixed alongside so the naming is consistent. The things to pin down are unchanged behaviour. The log message text must be identical. The tracker must be detached only when it is a child of a crate on that ship index. A ship already in `BoatsInArea` must stay there after the call, while one that was added must be removed even when `ActivateDocuments` throws.